When a bill of materials has two assemblies on the same level, a component of the second assembly that is bound to an operation does not receive that operation's scrap rate. Costing should apply the scrap of the component's own assembly's operation, so that its stock quantity is correct.

When a component is scrapped as normal material because an operation is booked against it, PkEngine has to find that operation. To do this it first picks a start row. Today the start row is the first row, counted from the top of the grid, whose level equals Lvl(al_posfirst). From there it scans that level for operations (art 52) with a scrap rate below 100 %. If an earlier assembly has children on the same level, the search starts inside that earlier assembly. The component's own operation is then probably never reached. I want to walk backwards from al_posfirst instead. The walk stops at the first row whose predecessor has a lower level, which is the row after the parent. The forward scan after that stays the same.

The backward loop stops at ll_row > 1, so Lvl(ll_row - 1) never reads a row before the first one. I'll add a test with two level-2 assemblies. The second one has an operation at pos 10 with 10 % scrap, and a component bound to it through ag_ag_id. The test should pin st_ges_menge_lager at 1.111111, which is 1 divided by 0.9.